Using a star shot with the split boomerang can throw errors from the in-game HUD once pieces have broken off. Enabling the star colliders should touch only the pieces still attached, so the HUD keeps working and the star shot is counted normally.

In the HUD's star-shot branch for the split boomerang, the loop always runs i from 0 to 2 on the children of `BoomerangType.GetInstance.currentBoomerang`. With `hSplit` set it calls `GetChild(i)` for each i. Without it, it enables child 2's `StarCollider` three times over. After a tap splits the boomerang, a piece such as BoomerangS3 loses its parent, so fewer than three children remain. `GetChild` with an index past the end then throws, and that can happen in either branch.

I will bound the loop by the current `childCount` rather than a fixed 3. I will also narrow the else to `i == 2`, so child 2 is enabled once and only if it is still attached. Keeping the per-index loop, instead of checking each index by hand, keeps the `hSplit` path simple. A test should start with a set number of star shots and fire the split boomerang both with and without the tap. It should assert that exactly one star shot is spent and that no exceptions are raised.